The controller's commissioning calls exist, but the plug-in window has no place to run them. Synchronize, taking device types, commissioning, reading and writing ECG descriptions, and clearing targets or dummies all need a place in the UI. There should be a view beside Colour Control that lists the 64 ECGs with what was planned and what the device reports, and lets the user edit descriptions. Without it, an installation cannot be commissioned from the plug-in.

Right now the dialog adds only the templates view, and its private TransferWithDevice does all the device work itself. It takes the controller's address settings, opens an IPDeviceConnection under a wait cursor, and shows a sync-error message box if anything fails. It also resets the progress indicator and wraps all of this in ViewDidDisappear/ViewDidAppear on the current view. A new commissioning view needs exactly this connection handling for its own toolbar buttons. Copying it there would leave two versions that could drift apart, so I'm moving the connection, error and progress handling into a public TransferWithDevice on ContentView. That method uses the view's own Handle, Device, ShowMessageBox and ResetProgressIndicator.

The dialog's version then shrinks to a small wrapper. It keeps the current view in a local variable, calls ViewDidDisappear, delegates the transfer to that view, then calls ViewDidAppear. Holding the view in a local means disappear and appear run on the same object. The error path stays the same for the dialog's own buttons, except the failure now goes through the view's ShowMessageBox and is also traced.

Next I register the commissioning view with a localized title. Tests should cover three things against a test gateway. Synchronize marks target ECGs and fills the "In the device" column. Commissioning sends the expected sync property bytes. Descriptions typed into the grid survive a write followed by a read.